Saved animal overrides do not read the "awake" state in line with what the rest of the game now treats as awake, and the parsing code is not sound as written. Stored awake states should load back exactly, and anything else should read as Idle.

Right now the override reader declares `parsed` through an `out` inside a short-circuit `&&` chain, then reads it afterwards in `knew ? parsed : AnimalState.Idle`. If `TryGetValue` fails, `parsed` was never assigned on that path, so the compiler won't accept it as definitely assigned. I'll declare it up front, starting at `AnimalState.Idle`, and let `Enum.TryParse` write into it. The accepted range also stops at `Returning`. That no longer matches the awake set the animal record now uses: Alert, Stalk, Investigate, Flee and Attack. So I'll widen the upper bound to `Investigate`.

I'm keeping the range test instead of copying the explicit state list that `IsAwake` uses. The comment already says the range depends on enum order, though, so I still need to check that the enum runs from Alert to Investigate with exactly those awake states between them and nothing else. Idle, unknown names and a missing key must all still fall back to Idle. Tests should round-trip each awake state and confirm that Idle, an unknown name, a missing key and any state past `Investigate` all read as Idle.